The interactive play console can read a UILabel's text and read a PlayerPref, but it cannot change either. To drive scenes from the console, for example to fill in a name field or to set a saved value before entering a scene, I want `text <object> [typed]` to set the label's text and `pref <key> [int]` to store an integer. The help line should list both optional arguments.

Today the `text` case finds the object through `Scenes.Find(a[1])`, gets its UILabel, and prints either the text or "(no label)". The `pref` case prints the stored string, falling back to the int, or "(none)". Neither case looks at any argument after `a[1]`, so the console has no way to write a value. I want to keep the read paths unchanged and switch to writing only when extra arguments are present. For `text`, I join every argument from index 2 onward with single spaces, so multi-word input works. That means runs of spaces collapse, which is acceptable here. If the label is missing, I still print "(no label)". For `pref`, I call `PlayerPrefs.SetInt` with `int.Parse(a[2])`. A value that is not a number throws, and the surrounding catch already reports exceptions. I store ints only because the read side already falls back to `GetInt`.

A test should confirm three things. A single-word and a multi-word `text` both set `label.text`. `text` with no extra argument still prints. `pref k 5` followed by `pref k` prints 5. The help string needs the new optional arguments added.